Three methods in this class, the ones that create an account with its related company, bureau or DB record inside a SQL transaction, each open their own SqlConnection and never dispose it. The connection goes back to the pool only when the garbage collector finalizes it, or not at all. Under steady use, and especially when a step fails and the transaction is rolled back, this can exhaust the connection pool and hold server-side resources longer than needed. Each of these methods should release its connection when it finishes, whether it succeeds or throws.

Each of the three methods builds a connection string with objclsConnection.GetConnectionString. It then declares and constructs a SqlConnection inside its try block, creates a command, opens the connection and begins a transaction stored in rtrn. The catch block rolls back the transaction if rtrn is set and rethrows. Nothing ever closes or disposes cnn. On success the connection stays open after the method returns. On failure it is also left open, after the rollback. Because the variable is scoped to the try block, the catch cannot reach it, which is probably why no cleanup was ever added there.

The cause is simply a missing cleanup path. The obvious fix would be to wrap the connection in a using block. That would mean re-indenting and restructuring large method bodies whose try/catch already handles rollback through rtrn declared outside the try. I'd rather keep the present shape. I'll move the declaration of cnn up next to the other locals, initialized to null, assign it inside the try, and add a finally that disposes it when it is not null. This works the same way as a using block. It keeps the rollback in the catch running before the connection is disposed, which is the order I want. Disposing an open SqlConnection also closes it.

On edge cases: if GetConnectionString or the SqlConnection constructor throws, cnn is still null and the null check skips disposal. If Open throws, cnn is set but never opened. Dispose on a closed connection is harmless. The catch rethrows with "throw Ex", which resets the stack trace. That is outside this change, and I'm leaving it alone. The finally runs after the catch rethrows, so rethrown exceptions still propagate as before. When a transaction was committed, disposing afterwards is fine. If it was neither committed nor rolled back, disposing the connection rolls it back on the server side. The transaction object rtrn itself isn't disposed. Disposing the connection should cover it, but that could be tidied separately. The SqlCommand is also not disposed. It holds no unmanaged resources of note, so I'm leaving it.

Only these three methods need changing, in the same way, so the pattern stays consistent. Other methods in the file that create connections probably deserve the same look. I'd check them, but I'm keeping this change focused on these three.

A test should call each method on both a success path and a forced failure path, for example a constraint violation in the second insert. It should then confirm that the pool doesn't grow. One way is to run many iterations with a small Max Pool Size and check that no pool-timeout error appears. Another is to check that the connection state is Closed afterwards. On failure, the account row should not persist.